Chests and NPCs react to anything that walks into their trigger, not just the hero. A stray object passing through can unset the "can talk" state, so pressing z does nothing. Also, a chest whose speech bubble starts hidden never shows its find message, because the bubble is looked up by name across the whole scene. Interaction should depend only on the hero, and each chest or NPC should use its own bubble.

Right now Chest and NpcStill set CanTalk to 1 in OnTriggerEnter2D and back to 0 in OnTriggerExit2D for any collider. So if some other object, such as a stone, enters and leaves while the hero is still standing there, CanTalk drops to 0 and the next z press is ignored. Start also calls GameObject.Find("Talk"). That only returns active objects and searches the whole scene, so a chest can grab another object's bubble, or miss its own bubble when that bubble starts inactive. I plan to guard both trigger handlers with a check on other.tag == "Hero". I'll also resolve the bubble with transform.Find("Talk"), which finds the chest's own child whether it is active or not. One thing to note: transform.Find returns null when there is no such child, and the .gameObject access would then throw. Every chest and NPC probably needs a Talk child.

The tests should pin this down. In the hero chest and elder tests, a non-hero object passes through the trigger before the z press, and the interaction must still work. A second chest gets a Talk child that starts inactive. After z, that bubble must be active and read "You found 1 Mana Potion", with no errors logged. The shop test gets the same pass-through check.